The player profile's Stats panel fails when it builds a tracker-upload row: the calendar icon in each row's header gets its font from the "FontAwesomeSolid" resource in a way that does not match how that resource is stored. The upload list should render with its icon so players can see uploads and tap one to open its performance periods.

Each upload row's header is built in code: a bold red name bound to UploadName, a calendar icon label, and a date bound to UploadDate. The icon label fetches "FontAwesomeSolid" with FindResource and casts it directly to string. That resource is probably defined per platform as an OnPlatform<string>, not as a plain string, so the direct cast probably throws while the row template is built. Then the uploads never appear and nothing can be tapped.

I will cast the resource to OnPlatform<string> instead. It converts implicitly to string, so the label's FontFamily still gets the value for the current platform, and the rest of the row stays the same. A dynamic-resource binding on FontFamilyProperty would also work, but a cast that matches the resource type is the smallest fix and keeps the object-initializer style. The catch is that if someone later redefines the resource as a plain string, this cast breaks in the same way. Other places that read this resource with a string cast still need a look. The test should open the profile, switch to Stats, find the upload "U12 Lions v Hillside FC", tap it, and check that the performance period page shows "Period 1 of 2".